In the menu editor, if I open a menu item restricted to a purview (such as 菜单管理 under 系统管理), cancel, and then edit an item open to everyone (修改密码) and save it unchanged, it gets saved with the earlier item's purview. An unchanged item should keep its empty purview.

When the edit form loads a node, or is reset because there is no node, it tries to blank the purview dropdown by assigning null to `DdlPurview.SelectedValue`. It does this three times: in the empty-node branch, right after `DdlTarget`, and again inside the `node.Branch == null` block. The bug shows this assignment evidently does not clear the current selection. So whatever purview the previously edited item set stays selected. If the new node has no purview, nothing overwrites it, and Save writes the stale value. I'll call `ClearSelection()` in all three places. It clearly deselects every item, and it does not depend on how the setter treats a null value.

The bits loop that follows may still select an entry for restricted items. That is the intended behaviour. The existing test only opens the unrestricted item from a fresh page, so it never catches this. It should first open an item of purview 1, cancel, then edit 修改密码, save, and assert that `purview_id` is still `DBNull`.